USB device lookup on Linux returns wrong results. The device node path is built from the major:minor numbers in the sysfs `dev` file, so it comes out as something like `/dev/bus/usb/189/3` instead of the real zero-padded bus/device node (e.g. `/dev/bus/usb/001/005`). As a result, opening devices fails.

Finding the sysfs directory for a given bus and device number is also unreliable. It accepts any candidate directory that has an `idVendor` file, even if that directory belongs to a different device. Devices whose directory is not at one of the guessed locations are never found.

Both lookups should resolve to the correct, existing paths.

Right now, when the sysfs `dev` file has two colon-separated parts, the code puts those parts straight into `/dev/bus/usb/{a}/{b}`. Those numbers are the character device's major and minor numbers, not the USB bus and device numbers. The usbfs node is named after `busnum` and `devnum`, each zero-padded to three digits. So the path it builds almost never exists, and the `access` check rejects it. I keep the requirement that `dev` has two parts, since it still shows the entry is a real device node. But I take `bus` and `dev` from the `busnum` and `devnum` files in the same sysfs directory, parse them with `int.TryParse`, and format them with `D3`. TryParse allows leading and trailing whitespace, so a trailing newline from `ReadStringFromFile` is fine. If either file is missing or unparsable, the branch is skipped rather than producing a bad path.

The sysfs lookup has a related flaw. Directory names like `{busNumber}-{deviceNumber}` encode the bus and port chain, not the device number. The direct path and the alternative candidates can therefore exist and hold `idVendor` while describing some other device. I'll add a small helper that reads `busnum` and `devnum` from a candidate and compares them to the requested values. Every candidate must pass both the `idVendor` check and this match, and the existing order still decides which match wins.

Since the guessed names can miss entirely, I'll finish with a scan of all entries under `/sys/bus/usb/devices` using the same test. Interface entries have no `idVendor`, so they drop out. Root hubs carry `busnum` and `devnum` and can match correctly. I still need to check how `ReadStringFromFile` behaves on a missing file, and whether the scan needs guarding when the directory is absent. Tests should cover two things. First, bus 1 and device 5 yield `/dev/bus/usb/001/005`. Second, a directory named after the numbers but holding different `busnum`/`devnum` values is skipped in favour of the entry that truly matches.